Calling ConfManager.Init a second time in the same process does nothing, because it silently returns and keeps whatever tables were loaded first. Any later call that expects Init to read the resources again gets stale data with no sign of it. Init should run its full load on every call, and its documentation should state plainly what a repeat call does to each kind of table.

Right now Init checks a private _loaded flag, returns at once if it is set, and sets it only after the last load, InitOrganiseFeel. The doc comment explains this as protection against list-backed tables getting their rows again when a game restarts. The catch is that the flag hides every later call: nothing is logged or thrown, and resources are never read again. Since the flag is set only at the end, a load that throws partway also leaves it unset, so the one-shot promise is not exact either.

I am removing the flag and its check so that every call runs the whole sequence. The existing order rules stay the same: InitTeacherLevel before InitTeacherEffect, InitHardwareKind before InitHardwareLevel, and InitStudentFeel before the other two feel loads. The side effect now has to be written down honestly. List-backed tables such as PromptMsgs are appended to, so a repeat call doubles their rows, while dictionary-backed tables are overwritten key by key. I will rewrite the comment to say exactly that. Callers that run Init more than once, probably around game restarts, still need a look. A test should pin down that a second Init reads the resources again, that dictionary entries keep their count, and that list tables grow.